The UI test helpers cannot get past a file dialog. When a test drives a form that opens a file dialog, for example to choose a licence file, the dialog's modal loop blocks and nobody answers it, so the test hangs. Tests need a way to give such a dialog a path, or to cancel it, and go on. If the dialog never appears, the test should not be left waiting forever.

The helper class already has WaitUntil and a message check, but nothing that reaches into a modal dialog. Under Mono, FileDialog shows its own Form, and ShowDialog does not return until that form closes. So the answer has to come from inside the dialog's message loop, and a WinForms Timer fits that. I arm a 50 ms timer before the test triggers the dialog. On each tick it reads the private "form" field of CommonDialog and waits until that form is visible. On the first visible tick it sets the Text of the private fileNameComboBox to the path and calls OnClickOpenSaveButton. On a later tick where the form is still visible, meaning the dialog did not accept the file, it calls OnClickCancelButton. A null path skips straight to Cancel. I use reflection on these private members because the dialog exposes no public hook. Sending keystrokes to a headless form would be much less reliable.

There are a few edge cases. Pressing Open can start a nested loop, for example an error message box, and ticks keep firing inside it. A busy flag stops a tick from running again while one is still in progress. The timer stops once the form is gone, and also after 10 s, so a dialog that never appears leaves no timer running. Tests should check both paths: a good file is taken, and a rejected or null path ends in Cancel without hanging.